Stopping a running process from the studio does not reliably end the run. When the stopped process has started a child that keeps its output streams open, the completion is never reported and the run looks busy until that child exits. Stop should report completion promptly.

Today the exit handler calls process.WaitForExit() with no argument before it reads ExitCode and posts Complete to the output box through BeginInvoke. That wait lasts until both redirected output streams reach their end, which is what makes every output line land before the completion. After Stop, though, Kill only ends the direct process. A child such as the sleep started by /bin/sh can still hold the pipes open, so the wait blocks and the completion is held back, probably until the child finishes.

I'll have Stop record the process it kills in a new m_stopped field, and the exit handler will skip the full wait when the exited process is that one. Normal runs keep the wait and the line-ordering guarantee. After a stop, losing a few trailing lines is acceptable. A test should start a shell that sleeps, call Stop, and check that completion comes back as failure well within the sleep time.